The AT command result checks in this card agent still compare against the old completion result code. Elsewhere the card layer now reports a successful AT command through the AT result value for "OK". These checks need to follow suit so that disconnect retries and character-set reads keep behaving the same.

Two parsers here test `cmd.Result == ResultCode.Completed`. The disconnect handler goes to the next step when the command completed or the state has left `ConnectionState.Disconnecting`, and otherwise retries. `CSCSParser` reads the charset from the first response line only on completion. Other agents and the new attach, subscriber and connection agents compare `cmd.Result` with `ATCmdResult.Ok`, so `CmdAt.Result` is probably typed by that enum now. If so, the old comparison no longer matches the type. I plan a direct swap to `ATCmdResult.Ok` rather than adding a mapping between the two enums. A mapping would keep two vocabularies for one concept alive.

The disconnect condition keeps its shape. It still stops retrying once the state leaves `Disconnecting`, even when the command fails. Any other remaining uses of `ResultCode` across the project still need a look. A test should show that an OK result moves on, that an error while still `Disconnecting` retries, and that `CSCSParser` logs the charset on OK.